The effect-spawning methods (and similar spawn code across the project) cast the result of Instantiate with "as GameObject" or "as EnemyBullet" even though the call already returns the prefab's own type. These casts are noise and hide what the code does. Clean them up so spawning reads plainly, with behaviour unchanged: same objects, positions, rotations and destroy delays.

In EffectManager, each of showFloodEffect, showFloodEffectSmall, showWeaponHit, showExplosionEffect and showExplosionEffectBig calls Instantiate with a prefab, the given position and Quaternion.identity. It then applies "as GameObject" before handing the object to Destroy with a fixed delay: 0.5f, 0.4f, or 2f for the big explosion. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject. The "as" is a no-op that would silently turn a type mismatch into null instead of a compile error. I drop the cast and keep the call, the arguments and the delays exactly as they are. Making the fields looser, or adding explicit generic arguments, would only add noise.

The same pattern runs through EnemySword, the platform managers, Archer, the bosses and EnemyManager, where Instantiate on EnemyBullet or Enemy prefabs returns those types directly. I clean those up in the same pass, and the Boss health fraction loses a redundant second cast while keeping float division. One thing still needs a look: any prefab field typed as Object rather than the concrete type would stop compiling without its cast. A build is the main check. A play-mode test could also confirm that effects spawn where asked and vanish after their delays.